Dragging schedule entries between views is incomplete. Entries should be draggable from the day grids, the to-do list, the time view's untimed rows and the list view. Each drag should carry the entry's start, end, title, class, reminder and done flag, so the existing drop handlers can move or copy it. A mouse-down on an empty or header area must not start a drag. Drop handling also needs a reliable way to know whether a time view is currently open, so it can be refreshed after a drop, and so it is never touched once it has closed.

Today the module holds the shared drag state: `dragDGView`, `dragRowIndex`, `dragDate`, `dragText`, `dragTag` and `dragBox`. The drop side, doDrop1..4, reads the tab-separated payload in `dragText`, and `doDragMoveSub` starts the real drag once the mouse leaves `dragBox`. Nothing fills that state in a uniform way for each source. Every source has its own idea of where the entry lives. A day grid encodes its `yyyymmdd(0, NN)` index in the last two characters of its name. The to-do list stores a yy/MM/dd date and its content in columns. The time view's untimed grids keep the entry position in the column-0 `Tag`. The list view packs "yyyy/MM/dd" plus a five-digit position into that same `Tag`. So I need one mouse-down entry point per source.

Where the source is a real stored schedule, I resolve a date and a position and then build the payload the same way every time. I reload the day with `ScheduleExtendFunction(yoteiReadFunction(ymd))` and read `sTimeTbl`, `sTimeTbl2`, `sTitleTbl`, `sColorTbl`, `sKickDataTbl` and `sKanryoFlagTbl` at that position. Putting this in one private function keeps the field order in a single place, so the start subs that use it cannot drift apart. The to-do list is different because it is not backed by a day's tables. Its payload is built from the grid cells instead: empty start, end and reminder fields, the class from column 2, the done flag through `kanryoFlagSetFunction`, and the frame flag from column 3 appended as an extra field. It is marked with `dragTag` "9999". The time view's untimed source is marked with "8888", so the drop side can tell where the entry came from.

Each successful start sets `dragBox` to a `SystemInformation.DragSize` rectangle centred on the mouse-down point. This matches the usual WinForms rule: a drag begins only once the pointer leaves that box. Whenever HitTest misses (row index below 0), or the to-do or list row has an empty content cell, I reset `dragBox` to `Rectangle.Empty` and exit. That keeps a stale rectangle from a previous click from triggering a drag. The time-view variant skips this check, because its caller already confirms that a filled row was hit. I will note that contract in a comment.

The drop side also needs the open time view. A public `m_frmTimeView` is simpler than searching `Application.OpenForms`. It should be typed as `Form` so this module does not depend on the concrete form. frmTimeView must assign it in Load and set it back to Nothing in a new FormClosed handler. After a close, any code that checks it then sees Nothing rather than a disposed form. The mouse-down handlers in the day grids, the to-do grid, the time view and the list view also have to call the matching start sub.

There are edge cases to check. `CInt(Strings.Right(name, 2))` assumes every participating grid name ends in two digits. `DateTime.ParseExact` with InvariantCulture will throw on a malformed to-do date. The list view `Tag` must be at least 15 characters long. Reloading the day's tables overwrites the global `s*Tbl` arrays, so I still need to look at whether any caller relies on those tables holding another day at mouse-down time. The day-grid start does not assign `dragTag`, so whatever value is left from an earlier drag stays in place. I still need to confirm what doDrop1..4 expect in that case.

Tests should pin down several things. The payload's field order and count should be checked for each source, including the eighth frame-flag field for to-do items. The tags "9999" and "8888" should be checked. `dragDate` and the resolved position should be correct for each naming or `Tag` scheme. `dragBox` should have the system drag size and be centred on the click. A miss or an empty row should leave `dragBox` empty. `m_frmTimeView` should be set while the time view is open and be Nothing after it closes.